The private helper that waits for the server's reply has a stray "6" in its name, ReadResponsePacket6. It reads like a leftover variant number and makes the connection code harder to follow. It should have a plain, descriptive name, and the connect behaviour must not change.

ConnectResponse calls a private method named ReadResponsePacket6 and shows "Did not received response Ok from server." when that call returns false. The helper computes a timeout from responseTimeout and waits while serialport1.BytesToRead is below 3. Nothing about it explains the "6", so the suffix is just noise. I am renaming it to ReadResponsePacket and leaving its body and signature untouched. I considered adding a clarifying comment or splitting the helper, but a straight rename is the smallest fix for a naming problem.

Because the method is private, only callers inside this class can break. I need to update ConnectResponse and check for any other call to ReadResponsePacket6 in the class. I also need to make sure the new name does not clash with an existing member or overload, which would cause a compile error or ambiguity. No test should see a behaviour change. A build plus one connect attempt, showing the same success and timeout results as before, is enough to confirm it.